The per-stage bonus column in the options section shows "-" for every stage, even after the player has earned a bonus there. Each stage's label should show the stored bonus, and "-" only when there is none, so players can see what they scored.

For each stage, the label text comes from a PlayerPrefs key: playerPrefNameScoreStage with "%1" replaced by the stage number, plus "BONUS". The code reads it with GetFloat. It shows "-" when that returns 0 and the value otherwise. Unity PlayerPrefs are typed, and reading a key with the wrong getter returns the default. So if the bonus is saved as an int, which is probably how the synchronizer or race code writes it (I still need to confirm the writer), GetFloat always gives 0 and every label falls into the "-" branch.

I could switch the writer to SetFloat instead. But a bonus is a whole number, existing saved data would already be int, and other readers may expect int, so reading with GetInt is the smaller fix. Both reads need the change: the zero check and the text. GetInt's ToString also prints no decimal part.

A stage whose key is missing or 0 should still show "-". A test should pin down that a stage saved with SetInt shows its number, and that a stage with no key shows "-".